The end of the NTP time lookup is hard to read. One comment claims a big-endian to little-endian conversion, but the line after it turns seconds and a fraction into milliseconds. The UTC offset variable is named totalMinutes, though it holds a full offset. Make the comment and name match what the code does, with no change in behaviour.

Right now the code builds intPart and fractPart byte by byte from the server's reply, starting at serverReplyTime. Then it works out milliseconds as intPart times 1000 plus fractPart times 1000 divided by 0x100000000. The comment over that line says it converts from big-endian to little-endian, but the byte-order work is already done by the accumulation loops. The line is only unit scaling, so the comment should say seconds and fraction to milliseconds. Further down, the value GetUtcOffset returns is called totalMinutes and added straight to networkDateTime. It is an offset, not a count of minutes, so utcOffset is the honest name.

This is purely a rename and a comment fix. The arithmetic, the socket.Close call and the returned local DateTime all stay the same, so no new test is needed.